Looking up a group's members by group id builds the LDAP filter straight from the caller's string. An id containing parentheses, an asterisk, a backslash or a NUL character breaks the filter or changes what it matches, for example acting as a wildcard. These characters should be matched literally, so the lookup returns only the named group.

Today the `LdapSearchGetGroupUsersDomino` constructor interpolates `searchObject` directly into `LdapFilter`, next to the objectClass and group-id attribute names. Any filter metacharacter in the id is read as filter syntax. So `*` becomes a substring match and unbalanced parentheses produce a malformed filter. The fix is to escape the value the way LDAP filter syntax expects: backslash to `\5c`, `*` to `\2a`, `(` to `\28`, `)` to `\29`, NUL to `\00`. Backslash has to be replaced first, or the backslashes introduced by the later replacements would be escaped a second time.

I'm keeping this as a private static helper in the class rather than a shared utility, so the change stays contained. Other search classes probably build filters the same way and still need a look. A null value stays null, which interpolates to an empty string just as it does now. A test should check that an id with `*`, parentheses and a backslash yields each escape exactly once.